Registering an insight callback sends garbage instead of usable addresses. The callback function pointer and the caller-data pointer reach the native side as meaningless strings, so the callback cannot be invoked. The registered delegate can also be collected while native code still holds it.

Right now RegisterInsightCallback takes the function pointer from Marshal.GetFunctionPointerForDelegate and passes it to Marshal.PtrToStringAuto. That reads whatever bytes sit at the code address as a string, so "callbackFuntion" in the JSON holds junk. It does not hold an address. pCallerData is handled the same way: PtrToStringAuto dereferences it as if it pointed to text. The receiver needs the pointer values themselves. I will format each IntPtr as a hex string with a "0X" prefix, using ToInt64() and the X8 format. On 64-bit, X8 still prints every significant digit because it is only a minimum width. I am assuming the native side parses a "0X" hex form; that still needs a look.

The second problem is lifetime. Nothing roots the delegate once this method returns, so the GC can collect it and its thunk, and a later native call into it would fail. I will keep it in a static field, s_insightCallback. This holds only the latest registration, so registering again drops the earlier one. A test should check the exact hex strings in inMessageData for both pointers, and that the delegate survives a forced GC and can still be called through the pointer.